Across the repository classes, many methods store a query or lookup result in a local variable only to return it on the next line, often with stray blank lines in between. This clutter makes simple data-access methods harder to read. They should return the expression directly, and their behaviour must not change.

In this repository, GetEntities assigns the LINQ query over entityContext.CredentialDoorGroupPrivileges to a local called query and returns it. UpdateEntity looks up the matching row by CredentialDoorGroupPrivilegeId with Where and FirstOrDefault, puts it in existingEntity, and returns it after two blank lines. Neither local is used for anything else, so they add noise and nothing more. The same pattern runs through the sibling repositories: door privileges, firmware files, access profile door privileges, door extended properties, notification door groups and door keys. I am cleaning them all in one pass so the style stays consistent.

The fix is to return the expression directly. That keeps the GetEntities query deferred, exactly as before. UpdateEntity still returns null when no row matches. I am leaving the query logic, the comments and the method signatures alone and only realigning the continuation lines. Because nothing about behaviour changes, no new test is needed, and existing repository tests should still pass.